Some parameter names in the presenter interface in the ValleMex.MVP namespace are misspelled. OpenRegistrationPage takes "aditionalParams" and DriverFeedback takes "feedbakType". The doc comment repeats the first typo. These names show up in IntelliSense and in named-argument calls, so they should read "additionalParams" and "feedbackType" everywhere.

The interface declares OpenRegistrationPage(ImageTypeOnCart, string aditionalParams = "") and DriverFeedback(string, string, DriverFeedbackType feedbakType, string). Its summary comment also spells it "aditionalParams". The static DriverFeedback in ValleMex.UI.Popups has the same "feedbakType" typo and passes it on to _scanner.DriverFeedback. Only the names change. The types, the empty-string default and the parameter order stay as they are, so positional callers are unaffected. The optional default still lets callers leave out the extra parameters.

In C#, parameter names matter to callers that use named arguments, such as feedbakType: or aditionalParams:. Those call sites would stop compiling, so I need to search for them and update them. Implementations of this interface probably repeat the misspelled names. Renaming those too keeps things consistent. A build of the whole solution is the main check. Any existing tests of DriverFeedback or OpenRegistrationPage should still pass without changes.